Code that reads or temporarily swaps the palette's colour scheme refers to it by inconsistent names (m_ColorScheme in some places, m_eColorScheme or Style checks in others). The project should use one consistent name for this field so it builds cleanly and reads uniformly.

Here the combo is painted inside a list. The code saves pbackPalette.m_ColorScheme. If IsWindowsClassicThemeEnabled is set, it forces ColorScheme.Standard. It then calls pCB.PaintControl(g, rc, pList.Enabled), puts the saved scheme back and restores pCB.m_State. The palette's scheme field is now consolidated under m_Scheme, so every access to m_ColorScheme has to switch to that name. I could keep an alias property under the old name, but two names for one value is exactly the inconsistency I want to remove, so I'm changing the callers directly.

Behaviour must not move. The save, override and restore stay in the same order, and the state restore stays at the end. The same pattern appears in the other combo-in-list painter, and the option button, trackbar and font list code read the scheme for arrow offset, glyph colour, renderer choice and the highlight frame. All of those need the same rename, and probably the NPalette declaration too. A test should pin two things: after painting under the classic theme the palette's scheme is back to its prior value, and the combo's m_State is unchanged.